When a manual upload of the trial notes fails while the notes are being prepared, before the upload itself starts, the user gets no failure feedback. This happens while the word count is gathered, the notes are exported to the temp file, or its size is logged. The wait form may also stay open. Any failure during preparation should be handled and reported the same way as a failed upload, so the user knows what happened.

Right now the handler opens the wait form with ShowOrCloseWaitForm(true). It then does a lot of work outside the try block: it builds a GetWordCharacterCountMessage and notifies subscribers, gets the temp file from trialNotesManager.GetTempFile, calls Export on the full path, and logs the count, the paths and new FileInfo(filePath).Length. Only the code from the UploadNotes call onward, including the "上传成功" message, is guarded. If Export fails, or the temp file is missing so FileInfo.Length throws, or a subscriber throws during Notify, the exception escapes before the try. The catch that probably reports the failed upload never runs, and whatever closes the wait form probably never runs either.

The simplest fix is to move that whole preparation sequence inside the existing try. Preparation failures then go through the same handling as upload failures. Wrapping only Export in its own try would miss the Notify and FileInfo cases and would duplicate the failure reporting. Moving it means filePath is now declared inside the try. I still need to check that the catch or finally blocks do not refer to filePath, since it would be out of scope there. The wait form is still opened before the try, which is fine. A test should make Export throw, or point GetTempFile at a path that does not exist. It should then assert that UploadNotes is not called, that the failure message is shown and not "上传成功", and that the wait form ends up closed.